The acceptance tests cover three ledger behaviours only thinly. The document type range test writes range rows straight into the table and checks only that they load back. Nothing shows that a range-numbered type takes its numbers from its range and moves the range forward. Partial allocation with a write-off is not tested at all. Neither is the rule that a posted line takes the detail status of its nominal. These are behaviours users depend on, so a quiet regression in any of them would go unnoticed. Each should be checked end to end through the API.

Today `DocumentTypeRanges` starts by inserting two `D_DOCTYPERANGE` rows for ACR1 with raw SQL. It then asserts that `LoadAllForDocumentType/ACR1` returns first numbers 1 and 101. That proves the loader reads the table, but it says nothing about numbering. The rows never pass through the API, no document type ACR1 is created with a range type, and no number is ever drawn. The rest of the test works on ACR2 through the API, and I leave that part alone.

I want the ACR1 part to state the real rule: a type numbered by range gets its numbers from that range, and the range keeps the next one. So I create ACR1 through `DocumentTypes/Add` with `rangeType = "R"`. I add one range through `DocumentTypeRanges/Add`, running from 1000 to 1999 with `nextNumber` at 1000. Then I call `Documents/NextDocumentNumber/ACR1` twice and expect 1000 and then 1001. Finally I load the range and expect its `nextNumber` to be 1002. Starting at 1000 rather than 1 matters here. It means the number cannot come from some default counter that happens to start at 1. Reading the range back afterwards checks that the number is stored in the range and not only handed out. I drop the SQL insert completely, because going through the API covers the paths users actually take.

The allocation test posts an ACG1 document with lines of 40 and −40 on ACNG1 and 15 on ACNG2. I need that document's id, so I keep the result of `Documents/Add`. The new case is a partial allocation: 10 of the 15 is allocated through `AdvancedAllocation`, with `allocationWriteOffDocumentType` set to ACG1. I pick the line by `valueInHomeCurrency == 15m`. That is safe because no other line on the document has that value, and `Single` will fail loudly if that ever changes. After the allocation I expect the document to hold two ACNG2 lines, worth 5 and 10. The 10 should carry a non-zero `allocationNumber`, and the 5 should stay at 0 so it remains open.

In that case I sort the ACNG2 lines by value so the two checks on `allocationNumber` do not depend on the order lines come back. I only read `LoadDetailLines` for the posted document. Any write-off document is probably posted separately and should not mix into this check. One thing to keep in mind: the earlier allocation on ACNG1 must leave the ACNG2 line alone. If that ever changes, the lookup by value breaks.

For authorisation, I give the nominal ACNA1 `detailStatus = "Z"`. After the document is accepted, I assert that every detail line of it has status "Z". The point is to show that a line's status comes from its nominal. I use a distinctive code rather than a common default so that a blank or default status cannot pass by chance.

For `Documents/LoadDetailLines`, the tests read `status`, `allocationNumber`, `nominalCode`, `valueInHomeCurrency` and `id`. I still need to confirm that the endpoint returns each of those fields under those names. The existing assertions stay as they are. That covers the already-allocated `false`, the 400 on an empty simple allocation, the 400 when the nominal is missing, and the message for empty allocation values.